The process controller in the run-performance service is hard to read because many local variables have misleading or truncated names. hasStripTubePatter is misspelled, etr holds a run result, cycler holds an assay profile, ex holds a message rather than an exception, melt holds an acquisition setup key, and tmp holds the stored experiment. Some locals exist only to be returned or passed along at once, and one comment mentions a null argument for no clear reason. The names should say what the values are, so the code reads plainly and its behaviour does not change at all.

The controller works as it is. The problem is that several locals carry names that mislead whoever reads them. DoesNextAssayHaveNewStripTube builds its result in hasStripTubePatter, which is missing its last letter. In AddTemperatureValueToExperiment, etr is the experiment's RunResult and gets the temperature curves, timestamps, start and end times and the operator name. In the loop that fills assay run data, cycler holds what assayProfileRepository.GetByNameVersionAndMode returns, which is an assay profile, and the code uses it for its PluginKey. In AfterStartRunWait, ex is a RalsatraMessage that then goes into a RalsatraException. Given C# habits, a reader will expect ex to be the exception.

A few more follow the same pattern. In the melt curve loop, melt holds the result of AcquisitionSetupKeyByChannelNameAndIndex, so I'll call it acquisitionSetupKey to match the parameter it feeds into GetAcquisitionIndex. In the failed-start cleanup, tmp is the experiment read back from the repository before it is deleted, so storedExperiment describes it. Each of these is a straight rename inside one method, with no change to types or calls.

Two spots have locals that add nothing. The ApplicationMode getter assigns the conditional to mode and returns it on the next line. In the restore path, id copies this.Experiment.Id only to be passed to GetById. I'll inline both. For the getter, the null check on Experiment stays and the result is still null when there is no experiment. For the restore path, Experiment.Id is read at the same point as before, so nothing about ordering changes.

I'm keeping this to renames and inlining. A wider cleanup would tempt me to touch logic along the way, for example the RotorTypeName comparison in DoesNextAssayHaveNewStripTube, or the comment about the end time being overwritten at save time. That comment describes real behaviour, so it stays. The one comment I'm changing is the auto-gain note, which ends with a remark about the null argument "passed as it stands". It explains nothing, so I'll cut it back to the condition it describes. The call to PerformAutoGainIfNecessary(null) stays as it is.

The other run-performance files get the same treatment so the area ends up consistent. AddTubePositionsForMelt takes numberOfTubes instead of allTubePositions. The interface declaration is renamed together with the implementation, though only the implementation's name shows up in its body and doc comment. In ProcessCyclingRunEntry, tubePositionStep becomes stepNumber, because it counts steps and not tube positions. firstValidAcquisitionSetup becomes firstAcquiringStep and is reused instead of re-running the same Where/FirstOrDefault query, and this only happens when it isn't null. In ProcessDispatcher, pCArray becomes processControllers, including in the lock statements, so the same object is still locked and the locking behaves the same. The melt channels list also gets a clearer name.

Since behaviour should not change, tests only need to confirm that nothing moved. The existing run-performance tests should pass unchanged, and the build should show that the interface and implementation still line up. The cases worth pinning down directly are the ones that touch something:
- ApplicationMode returns null when Experiment is null and the experiment's mode otherwise.
- The cycling-entry index is still 0 when no step acquires, and is the first acquiring step's RunProfileEntryIndex otherwise.
- GetProcessController still returns null for an unknown or null serial.